The contract detail business class, and similar classes in the Contracts, Hotel and POS modules, still call the older manager methods: `CreateFieldInfo` on the field manager, `LoadTable` on the table manager, and `GetSystemVars` on the system variables. The shared layer now expects callers to use its current names for field lookup, for loading lookup tables such as DM_ITEM, and for reading a single system variable. These classes should move to those entry points so the modules build and behave consistently. Field definitions, excluded columns and amount rounding must stay as they are.

Right now `LoadFields` builds nine `FieldInfo` entries through `FieldManager.CreateFieldInfo`, with PR_KEY flagged as the key. `LoadOtherDm` loads DM_ITEM with ITEM_ID, ITEM_NAME and UNIT_ID under the filter ACTIVE=1, but only if the dataset lacks that table. `RefreshDm` reloads DM_ITEM unconditionally. When a row changes, the amount calculation sets QUANTITY to zero if it is null. It then computes AMOUNT_ORIG as QUANTITY times UNIT_PRICE_ORIG, rounded to the number of places in the DECIMAL_AMOUNT_ORIG system variable, which it reads through `SystemVars.GetSystemVars`.

These calls need to be brought in line with the entry points the shared framework layer now expects. The same pattern appears across unrelated modules. The contract header class reloads its CONTRACT lookup when the contract type is set. The hotel booking detail class reads SPLIT_NO_ID_DEFAULT in every constructor. The POS sale class builds a long field list. So the job is a consistent sweep, not a fix in one class. For field definitions I use `GetFieldInfo`, for lookups `LoadLocalizedTable`, and for single variables `GetSystemVar`. I keep each call's arguments the same: table name, column list, filter, DbType and key flag.

I could add thin wrappers under the old names, or keep the old names as aliases in the managers. That would keep this file untouched, but then the codebase would carry two ways of doing the same thing. The localized loader would also be easy to bypass by accident. Calling the current methods directly is more explicit and matches what the other business classes are switching to. Probably the old names should not linger at all once every caller has moved, but whether to delete them from the managers still needs a look.

I need to watch a few things. `LoadLocalizedTable` probably resolves display columns such as ITEM_NAME in the user's language. I should confirm it still returns a table named DM_ITEM with exactly ITEM_ID, ITEM_NAME and UNIT_ID. That matters because the `DataSet.Tables.IndexOf("DM_ITEM") < 0` guard in `LoadOtherDm` depends on the table name. `RefreshDm` replacing an existing table also has to keep working. For the system variable, the result is still cast with `(int)` before it goes to `Functions.Round`. I need to check that the singular accessor returns a boxed int for DECIMAL_AMOUNT_ORIG, as the old one did, or the cast will throw at runtime. The hotel class uses `Convert.ToInt16` instead, which is more forgiving. ExcludedFieldList stays "ITEM_NAME,UNIT_ID,CURRENCY_ID", so those columns are still not written back.

Other callers must change too. The contract header, the hotel booking detail and the POS sale class all move together, and there are probably more classes that call the old names. A project-wide search for `CreateFieldInfo`, `LoadTable(` and `GetSystemVars(` should turn up the rest. If any are missed, the build breaks or calls land on an inconsistent API.

A test should pin down four things. First, `LoadFields` yields the same nine fields in the same order, with PR_KEY as the key and the three excluded columns unchanged. Second, after `LoadOtherDm` and after `RefreshDm`, DM_ITEM is present with its three columns and only active items. Third, a second `LoadOtherDm` does not reload the table. Fourth, the amount calculation still rounds correctly. With DECIMAL_AMOUNT_ORIG set to 2, quantity 2.5 and unit price 10.004 should give 25.01, as the comment in the code says, and a null quantity should become zero.